Several tests in this test class check which column is a table's primary key. Each one carries its own copy of the same long Firebird system-table query, with only the table name changed. The duplication makes the assertions hard to read and means any fix to the query has to be made in four places. I want the primary-key lookup written once and used by every test that needs it. Each test should read as "the primary key of table X is column Y". What the tests check must not change.

Four tests in this class confirm a table's primary key the same way. They call test_basis.p_f_wert with a query that joins RDB$RELATION_CONSTRAINTS to RDB$INDEX_SEGMENTS on the index name, filters by RDB$RELATION_NAME and CONSTRAINT_TYPE = 'PRIMARY KEY', and returns TRIM of RDB$FIELD_NAME. Then they compare the result to an expected column name. The tables are KUNDE, T5, T6 and OHNE_PK, and the expected columns are ID, NR, ID and A. Apart from the table literal, the query text is the same each time.

The need is readability and upkeep, not a bug. The real assertion is buried in a line of SQL that mostly repeats itself. If the query ever has to change, for example to order the segments or to handle a composite key, four copies would have to stay in step.

I'll add a small private static helper next to the tests. It takes the database path and the table name, builds the same query with the table name put into the WHERE clause, and returns whatever p_f_wert returns. I'm keeping the return type as object, not string, on purpose. The existing Assert.Equal calls compare a string literal against p_f_wert's result, and I want exactly the same comparison as before, with no new conversion that could hide a difference. I'm also not adding a general helper to test_basis. Only this class uses the lookup, and a private method keeps it local. The comment describes it as returning the column of the table's primary key.

Building the query by joining strings is fine here. The table names are fixed uppercase literals in the tests, and the query is the same text that used to be written out by hand. The helper doesn't trim or uppercase the table name. Callers pass names the way Firebird stores them, which matches the old literals. For a table with a composite key the query would return more than one row, and p_f_wert probably takes only the first. That matches the current behaviour and doesn't come up in these tests, since every table has a single-column key.

The other system-table queries, such as the RDB$NULL_FLAG check and the RDB$DEFAULT_SOURCE lookup, stay inline. They each appear once and check different things. Nothing outside this file needs to change.

As for testing, the change touches only the tests themselves. After it, the same four assertions should pass against the same databases: KUNDE gets primary key ID after the create-table dialog, T5 gets NR, T6 gets ID, and OHNE_PK gets A. If any of these now fails, the most likely cause is a mistake in how the helper builds the query string.